The WPF dialog control library now uses new type names. The visitor interface is INemMaskeWpfVisitor, the control interface is INemMaskeWpfControl, and the control classes carry the Dormerio prefix instead of Allplan. The post-init hosted control visitor still declares the old interface and old parameter types, so it no longer implements the visitor contract the other visitors use, and the project cannot build. It should work against the renamed types again. Every control kind keeps its overload, and the post-init behaviour stays exactly as it is today.

ElsatraWpfPostInitHostedControlVisitor is a single shared instance that walks the controls of a dialog after they are created. Calling accept on a control picks the visit overload for that control's runtime type. HostedControlsPostInitialize takes the control and the init args, stores the args on the shared instance, and then dispatches. Almost every overload is empty because those controls need no post-init: face style tree, grid, adaptive list box, slider, scroll bar, tab control, radio button, the combo box families, edit and text boxes, toggle, ref point, resource and plain buttons. The class exists so the interface is fully implemented and the hosted control case can be singled out.

The problem is purely one of names. The class still declares IElsatraMaskeWpfVisitor and takes an IElsatraMaskeWpfControl in HostedControlsPostInitialize. Every overload is typed on an Allplan-prefixed control class. The rest of the code has moved on. CGenerateSourceCodeVisitor implements INemMaskeWpfVisitor and visits BelteTix.DormerioButton and the other renamed types, and the type checks in Module1 test against Dormerio classes. An interface is satisfied only by exact parameter types, so every stale signature here counts as a missing member and an unrelated overload at once. I have to update all of them together, not one at a time.

I'm changing the interface, the control parameter type and every overload's parameter type to the new names, and leaving the bodies empty. The alternative I considered is to keep the old names alive through per-file using aliases or thin compatibility types. That would make this file compile, but the stale names would linger in one corner of the code and confuse the next person who adds a control kind. The doc comment on the class tells maintainers to add an overload whenever the visitor interface grows, so it should name INemMaskeWpfVisitor as well. I'm not renaming the class itself or the parameter names. Callers construct and dispose this visitor by its current name, and that is a separate decision from following the library rename.

There are a few edge cases. The other visitors have overloads that sit between the image and symbol size combo box visits, and between the toggle and ref point button visits, and I still need to check whether that stretch of this file references any Allplan type. The hosted control overload, which does the real work with the stored init args, must keep its logic untouched. If any overload is left on an old type, the build fails outright instead of misbehaving quietly, which makes this mistake easy to catch. The shared-instance caveat in the comments, where stored args are shared across dialogs, is unaffected.

Other places probably need a look too. Any remaining consumer of IElsatraMaskeWpfVisitor or IElsatraMaskeWpfControl, such as the accept methods on the controls and the code that calls HostedControlsPostInitialize, should already use or be moved to the new interface names. Identifiers like the IsAllplan helper functions in Module1 and the m_pAllplan member name bases in the code generator keep their old spelling. I'm leaving those alone here because they are names only and not types.

A test should pin down that the project builds with this visitor implementing INemMaskeWpfVisitor. It should show that visiting each Dormerio control kind through accept completes without throwing or changing the control. It should also show that a hosted control given to HostedControlsPostInitialize still receives the passed init args as it did before the rename.